The test suite captures console output in several places by swapping Console.Out by hand: an inline tuple swap in one pistol test, and a private Log helper in FightTests. This duplicates the private CaptureLog helper in ServiceJobTests. I want one shared way of capturing the log for an action, so the swap-and-restore logic lives in a single place.

In the pistol test, the check that the six rounds reach MPTest's wall saves Console.Out, points it at a new StringWriter, runs Engine.RunFrames(30) inside try/finally, and then asserts there is no "Exception" in the text. FightTests has its own static Log(Action) that does the same thing. ServiceJobTests already has CaptureLog(Action), which starts the same way by saving Console.Out and creating a StringWriter, but it is private. I'm making that method internal and calling it from both places rather than moving it into a new shared helper class or into the SceneTest base. Widening access to the existing method is the smallest change.

FightTests then no longer needs using System.IO. In this file I need to check whether StringWriter or System.IO is still used anywhere else before dropping its using. The restore in CaptureLog's finally block still needs a look to confirm that an exception in the action can't leave Console redirected. The assertions themselves stay the same: no "Exception" in the log, and six BulletHole(Clone) transforms afterwards.